When text is pasted into a recorded field, or a selected word is pasted over with one of the same length, the recorder keeps only one character. For example, "hi " becoming "hi there" records just "t", and "cat"-style overwrites of whole words record only the first differing letter. Pasted and overwritten words should be recorded in full, so replays type the same text. A second checkbox in a group that shares its name but has a different value should also be identified without any value attribute.

The difference routine finds the first index `i` where the old and new text differ. For equal lengths it then sets `RemovedText` and `AddedText` to the single characters at `i`. For a longer new text it sets `AddedText` to `newText[i]`. Its own comments say that multi-character changes report only their first character, and that is what breaks pastes. For equal lengths I will walk `end` back from `originalLength` while the trailing characters match. Because `i < originalLength` means position `i` differs, this loop stops above `i`, so I can take `Substring(i, end - i)` from both strings. "hi there"→"hi world" should then give Removed "there", Added "world", Index 3. For the longer case I will take `newLength - originalLength` characters from `i`, which is exactly right for a pure insertion like "hi "→"hi there". The comments need updating to match. The shorter-text branch probably needs the same look.

The identification builder removes only the first attribute named "value" from checkboxes and radios. The element may carry both the declared value and the live value, so one can survive. I will use `RemoveAll` instead. A test should paste a word at the end and then paste over it, and assert that the recorded user-field actions read "write hi there@0", "delete there@3", "write world@3". It should also click a second "agree" checkbox and assert that `IndexInGroup` is 1 and that no "value" attribute remains.